The redo logic for removals in the undo/redo code uses a profane variable name, TEMPFucker, in the Removal case. It also names the parameter of the helper that moves an object from the world back onto the undo list tempFucker. These names say nothing about what the value is, and they are unprofessional in a codebase others read and maintain. Please rename them to something descriptive of the object being redone. Behaviour must stay exactly the same: which object gets removed, the joint and fixed-pin checks, and how the undo and redo stacks change.

In the UndoAction.Removal branch of the redo handling, the code takes the world object at the ListPlace of the newest entry in RedoActions from g_Game.GET.WorldObjects. It keeps that object in a local called TEMPFucker. If the object has no Bod but has a FixedPin, the code walks from that index looking for the object whose Bod matches the pin's body. It calls RedoSingleItem on the local wherever a joint should be removed on its own. RedoSingleItem takes the same object under the parameter name tempFucker. It adds the object to UndoList, removes it from the physics simulator, drops it from WorldObjects, pushes a Removal UndoActionPlacement and pops the redo entry.

The only problem is the name. It is crude, and it describes nothing beyond "temporary", while the value is really the object being redone. I'm choosing redoObject for both the local and the helper's parameter. That name states its role, and one name for the same object in both places makes the hand-off easy to follow. I'm not restructuring the search loop or pulling the repeated RedoActions[RedoActions.Count - 1] lookup into a variable. That would mix a behavioural risk into what should be a pure rename.

Every use has to change together: the declaration, the Bod and FixedPin null check, the two comparisons against FixedPin.Body inside the loop, the three calls to RedoSingleItem, and the three uses inside the helper. Missing one would not compile. The parameter rename is local to a private method, so callers don't change. The helper's doc comment doesn't mention the old name, so it can stay. I should search the rest of the file for any other occurrence of the old spelling, and probably the project as well.

No behaviour changes, so a test would only confirm that redo still works as before. Redoing a removal of a plain body should take it out of WorldObjects and the simulator. Redoing one for a fixed-pin joint should still either remove just the joint or fall through to the later handling, depending on whether a matching Bod is found. In both cases UndoActions should grow by one and RedoActions shrink by one.